Files larger than int.MaxValue bytes get a wrong size in the code model. A plain cast to int wraps the long byte count around, so the size can come out negative or far too small. Very large files should keep a sensible, non-wrapped size, so sizes and totals built from the code model stay trustworthy.

In GenericAnalizer, the file entry's Bytes is a long, but AddFileInBothCodeModelWriters takes an int, and the code narrows it with a plain (int) cast. For anything above int.MaxValue that cast keeps only the low 32 bits. The result wraps, so a huge file can show up with a negative or tiny size. The int parameter probably can't be widened here without touching the code model writers, so I clamp instead: (int)Math.Min(fileEntry.Bytes, int.MaxValue). A huge file then reports as int.MaxValue, which is wrong but not misleading in direction. The other analyzer file uses the same cast and needs the same fix so the two stay consistent.

Line counts (ContentLines, CommentLines, BlankLines) are still narrowed with a bare cast. I update the comment so it says only the byte count is capped. Tests should check that a Bytes value of exactly int.MaxValue passes through unchanged and that a value one above it comes out as int.MaxValue rather than negative.